Across the client pages, the injected loading-overlay service is a LoadingManager, but its property is named LoginManager. A reader takes it for something to do with authentication, which is especially confusing in places like the company-switch flow that really does call auth endpoints. Please rename the property so its name matches what it is and what it does: showing and hiding the loading overlay. Do this consistently in every component that injects it, including the invoice report page. Behaviour must stay exactly the same. Only the misleading name should go.

In this invoice report component, the injected LoadingManager is exposed as a property called LoginManager. The print handler calls Show before building the request. It then sends one of three requests: SiparisYazdir for report ids 27 and 28, TeklifYazdir for 29 and 30, and FaturaYazdir otherwise. In each branch it calls Hide right after the send and before checking the result, so the overlay closes on both success and error. Nothing is wrong with that logic. The only problem is the name, which suggests a login service. In files that also deal with AuthChangeFirma and login result models, that wording easily misleads the next person who edits the code.

The fix is a pure rename of the injected property to LoadingManager, matching its type. I could have left the property and added an alias, or renamed the type to fit the property. Neither is right. The type name is the accurate one, and an alias would just keep two names alive. A Blazor [Inject] property is resolved by type, not by name, so renaming it does not affect the DI registration. In this file I update the declaration plus the Show call and the three Hide calls, one per branch, and leave their order and placement exactly as they are. A property named the same as its type is legal C#, so member access like LoadingManager.Show() still resolves to the instance.

The same rename has to happen in every component that injects the service under the old name: the ETicaret order and member pages, Ticimax, the Comps menu and header components, the report-design component with its null-conditional calls, and the Uretim form. Others probably exist as well. I should grep for any leftover LoginManager references, including in .razor markup, because any one left behind breaks the build. A successful build is the main check. Beyond that, a quick manual run of one print path should confirm the overlay still appears and disappears as before.